The BME280 register view reports the wrong sensor ID. `SensorID` returns the same byte as `CRC`, the value at 0xE8, instead of the chip-ID register. Anyone checking which chip is attached gets the CRC value. `SensorID` should return the real identification byte from its register.

Right now `SensorID` reads `_regValue[0xE8]`, which is exactly the byte the `CRC` override returns. `SensorId` just forwards to `SensorID`, so both names give the CRC instead of the chip ID. The class summary repeats the mistake by describing 0xE8 as holding both the sensor id and the CRC. The cause is a simple index error: the BME280 chip ID lives at 0xD0. I point `SensorID` at 0xD0, leave `CRC` and `CRCHex` on 0xE8, and fix the summary to list CRC 0xE8 and sensor id 0xD0 separately.

I keep the `SensorId` alias as a pass-through so callers of either name get the corrected value without a second fix. I still need to check whether `_regValue` is actually filled at 0xD0 during register reads. If that range isn't fetched, the property would quietly return zero. A test should fill 0xD0 and 0xE8 with different bytes and assert that `SensorID` and `SensorId` return the 0xD0 byte while `CRC` and `CRCHex` still return the 0xE8 byte.